Several names that the NDC reading code and the curve/step statistics code want to use are missing from the shared NDC enums, so that code cannot refer to them. This covers alternative names for existing file flags, data types and the first SMBUS value. We also need separate capacity and energy fields that are not merged across steps. Existing numeric values must stay unchanged, because they map to file contents.

The flag enum defines head-style names such as AUX_HEAD, ES_HEAD and MAIN_DF_RUN_HEAD, with explicit values like MAIN_DF_RUN_HEAD = 18. The aux data-type enum stops at AuxCustomEnd, followed by Log = 100. The field enum runs TotalCap, TotalEng, ATimeMs, then the DBC and SMBUS blocks, where SMBUS1 = 200001. Callers expect other spellings for some of these, and I would rather not rename the existing members, since other code already uses them. So I'll add aliases with equal values: AUX_DATA, ES and RUN_INFO in the flag enum, NdcDataTypeMax equal to AuxCustomEnd, and SmbusBit1 equal to SMBUS1. None of these changes any existing number.

The two unmerged fields, Cap_Ah_f and Eng_Wh_f, go right after ATimeMs. This leaves every earlier value where it is. I still need to check that the DBC block's base is set explicitly, so that appending here does not shift it. One catch with aliases is that Enum.ToString and GetName may return either name for a shared value. Any code that turns these enums into display text or column headers therefore needs a look. A test should check that the aliases equal their originals and that the values of ATimeMs, the DBC base and SMBUS do not change.